When parameters are loaded into a configuration form, a number box the user has just typed into can keep showing the typed text instead of the loaded value. On Mono this happens whenever the loaded value equals the control's stale Value. Every form's loader should always display the loaded values.

Right now LoadParams assigns the clamped value straight to Girisler[i].Value. Under Mono, text typed into a NumericUpDown is not always committed to Value. If that stale Value already equals the value being loaded, setting it is a no-op, so the control never refreshes and the user's typed text stays on screen even though the form now holds the loaded value. The existing SayiGiris.Deger helper already commits valid typed text into Value. The KC100 form works around the problem inline by calling Deger before the assignment. Rather than repeat that pair everywhere, I'm adding SayiGiris.Koy, which calls Deger and then sets Value. This form uses it inside its clamping loop, and the other loaders and the Ayarla helper will use it too.

Clamping to Minimum and Maximum stays here as before, because Koy does not clamp. Text that fails to parse or is out of range leaves Value unchanged. A test should type a number, load the same value, and check that the box shows the loaded text.